When the in-game editor erases a tile that holds a board item, the item disappears, but the level's starting objectives are not updated. The objective state stays stale and no longer matches what is on the board. Deleting an item in the editor should leave the objectives consistent with the remaining board contents.

In InGameEditor's tile-clearing code, I look up the tile, and when BoardGame reports a board item at (t.x, t.y) I call RemoveBoardItemAt. Then, separately, I remove any unit at the same spot. Nothing tells BoardGame that the set of items changed. Anything derived from the items at start, such as the starting objectives, probably keeps counting the deleted item until something else forces a recompute.

The fix is to call BoardGame's RecalcStartingObjectives right after RemoveBoardItemAt, inside the same null check, so it runs only when an item was actually removed. I keep it there and don't move it to the end of the method, because tiles with no item shouldn't pay for it. I still need to check whether placing an item in the editor already triggers a recalc, so that add and remove behave the same way. I also need to check whether removing a unit affects objectives. A test should place an item that counts toward an objective, erase its tile in the editor, and confirm the objective no longer counts it.